A new browser test for selling on the till screen needs to wait until the sync jobs started by sign-in have all run before it opens anything. Today only PullSyncTests knows how to do that, so the wait should be shared by any test using the cloud app host.

PullSyncTests polls IServiceState inline right after signing in. It reads GetJobsDetailState("sync") every 100 ms until no job is Running and at least one is Finished or Error. It gives up with "timed out" once 30 seconds pass. The first start's data page only triggers sync jobs that are not already running. If the page opens too early, the test races the jobs started by sign-in. The new cash register test hits the same race, and copying the loop into it would duplicate it.

CloudAppHost already owns Services and SignInAsync, so I'm moving the loop there as WaitForSignInSyncAsync. Its logic and limits stay as they are, and the comment becomes its summary. PullSyncTests then calls it straight after SignInAsync. The "any finished or errored" check matters because an empty or not-yet-started job list must not count as done. A regression test is PullSyncTests passing unchanged, plus the till test passing.